The shop button and the other monetization scripts subscribe to events with verbose explicit delegate construction, such as `new Action(...)`. This adds noise and makes the subscribe/unsubscribe pairs harder to read. The wanted outcome is a cleaner style across these scripts that is consistent and easier to maintain, with no change in behaviour.

In `ShopButton`, `OnEnable` subscribes to `OnProductsDataDownloaded` by wrapping `OnProductsDownloaded` in `new Action(...)`, and `OnDisable` unsubscribes the same way. C# method group conversion already produces an equivalent delegate. Delegate equality compares target and method, so the `-=` in `OnDisable` still removes the handler that was added in `OnEnable`. Using the method group on both sides keeps the pair symmetric. The purchase callback builds a `Tapstream.Event` inline inside `FireEvent`. Giving it a local variable makes the call easier to read and to step through, and the arguments, `this.product.ToString()` and `false`, stay the same. I am not adding a wrapper helper or a lambda, because the method group is the lightest form and a lambda would break unsubscription.

The same cleanup goes into the controllers. In `ShopController` I drop redundant type qualifiers and the explicit `Action<List<IAPProduct>>`. In `TapJoyController` and `SupersonicController` I use method groups and remove `using System;` where it is no longer needed. I probably should check that nothing else in those files still relies on `System`. A test should confirm that the shop button receives the products-downloaded callback while it is enabled and stops receiving it after it is disabled.